Every test class for the product analysis form repeats the same setup and teardown: it resets the database, starts the program, keeps the form and disposes it at the end. Tests that need changed options or extra sample data restart the program by hand, with their own try/finally blocks. This copying makes the tests noisy and easy to get wrong. I want one shared way to start the form on fresh sample data, optionally after extra SQL, and to restart it.

Right now ReportTests implements IDisposable, holds a ReadOnly frm, and in its constructor calls ResetDatabase, runs ExecSql with its report rows (26 SYOHN items and matching URTZM sales for 20261110), then calls StartProgram. Dispose just disposes frm. SearchTests, EntryTests, FilterTests, GridTests and OutputTests repeat the same lifecycle. StartTests and one SearchTests case manage a form themselves in try/finally. GridTests, OutputTests and that SearchTests case dispose the form and start it again, because options are read at startup.

I am moving this into an abstract base class in the UserActions module file. It holds a protected frm, resets the database, runs an optional setup SQL string before starting the program, and offers Restart and Dispose. ReportTests then passes its SQL to the base constructor. I do this instead of a protected hook method because the SQL has to run after the reset and before the start, and an overridable call from a constructor is fragile. OutputTests needs extra care: its folder setup and gudt検索条件 settings now run after the program has started, and I still need to check that this order is fine. The tests should still pass, since only the setup wiring changes.